When a player watches the reroll ad on an opened chest, the free reopen can hand back the very prize they just gave up, which makes the reroll feel wasted. It should offer something different whenever anything else is still available, and fall back to the same prize only when it is the last one left. Separately, if the player leaves the chest screen before the chest pops while an environment prize is on show, that environment is not applied until some later chest pops. It should be applied right away on leaving.

Right now the reroll is tracked only by `bRerollGranted`. The reroll handler sets it and clears `iPrizePointer`. The reopen checks the flag, clears it, and then draws from whatever `CollectLockedLootContent` fills into `lstPrizeContents` and `lstPrizePointers`. Nothing records which prize was given back, so it sits in the pool like any other prize and can come up again. On leaving the screen, a prize still on show goes through `KeepPrize`. An environment prize, though, is probably only activated when the chest pops. If the player leaves before that, it waits for the next chest's pop, which may be a long time off.

I'll replace the flag with `iRerolledPointer`, which holds the returned prize's pointer and is -1 when no reroll is due, so one field carries both "a reroll is owed" and "which prize". After collecting the locked contents on a reroll, I remove the entry whose content matches `iLootboxContents` and whose pointer matches the stored one. I match on both because pointers are probably only unique within a content type. The loop only removes while more than one candidate remains, so a lone prize is still drawn rather than leaving the chest empty. Then I reset the pointer so the free reopen happens once. I still need to check the non-reroll branch and any early returns between the guard and this block, so that a reroll can't leave a stale pointer behind. Leaving the screen also resets it.

For leaving early, I call `EnvironmentSelect.instance.ActivateRewardEnvironmentFromLootbox()` before `KeepPrize` when the contents are environment. This relies on that call doing nothing after a pop, which needs a look. Tests should check that a reroll with several candidates never repeats the prize, that a reroll with one candidate repeats it, that a second free reopen is refused, and that leaving before the pop applies the environment.